The accounting engine still picks its SQL wording by database types that are not among the ones the connection setup now offers (Access, Access 2010, SQL Express, SQL Server, SQLite). Access 2010 and SQL Express databases should get the same SQL handling as their Access and SQL Server counterparts.

Two spots in the accounting engine branch on ConnectionSetting.CurrentDatabaseType. getDocs uses the shorter " Left JOIN " only for Access and Access2007, and everything else gets " Left OUTER JOIN ". The UnChechedBalanceAccounts insert wraps its SELECT in parentheses only for MySql and SqlServer. The connection wizard's type step offers Access (one button for both Access and Access2010), SQLExpress, SqlServer and SQLite. So an Access 2010 database would fall through to the OUTER JOIN wording, and a SQL Express database would get the unwrapped insert meant for Access. Other modules seem to be moving to the same names. One shows Access plus Access2010 for the short join and SqlServer plus SQLExpress for server-style SQL. I am following that pairing rather than adding new names next to the old ones.

Access2007 becomes Access2010, and MySql becomes SQLExpress, because SQL Express is a SQL Server edition. SQLite still takes the OUTER JOIN and unwrapped path. That needs a look, as do any remaining uses of the old names elsewhere. A test should pin the join text and the wrapping for each database type.